The database management form has four tab panels (backup/restore, database management, USB backup, cloud backup) and their outer tab control, and none of them has an explicit Size in the designer code. They depend only on Dock = Fill. This leaves the panels with a default size until the parent has laid them out, so child labels and controls are arranged against the wrong bounds. The panels should have sensible design-time sizes that match the tab control's client area, like the other tabbed forms in the project.

Right now tab_数据库管理 and its panels (tabControlPanel1, tabControlPanel2, Panel_备份到U盘, tabControlPanel3) set Dock to Fill and Name, and the panels set TabItem, but none sets Size. Each panel's children, such as label1, label3, label4 and label9, are placed at absolute points like (10, 13). Until docking resolves, the containers keep whatever default size the control class gives them. That is probably a small rectangle. Any anchored or size-dependent child can then be computed against it and end up stretched or clipped once the real layout happens. Designer surfaces also behave oddly with no stored size.

The fix is to give each container an explicit Size that matches the final docked size. Dock = Fill stays, so the runtime size is still driven by the parent, and the explicit value only sets the starting point. I'll use 713 by 399 for the tab control. Each tab panel gets 713 by 373, which is the tab control's height minus the tab strip. That is the same 26-pixel difference the sibling query and finance forms use between their tab controls and panels. Removing Dock and hard-sizing would break resizing, so I'm not doing that.

Other tabbed forms need the same treatment, and the stock query form also needs an explicit Top|Left anchor on its tool buttons. Whether the 713 width matches this form's real client area still needs a check against the parent panel's size. To verify, I would open the form at its default size and confirm that each panel's bounds equal the tab control's area below the strip. After a resize, the panels should still fill it.